Some battle code calls the pinch/zoom setup with only the processing time, and some code needs an "unspecified" skill type. Today neither is possible, so those callers fail to build. Make them work without changing existing calls or the fixed skill-type values.

Right now PinchiUpdate_Setting requires all seven arguments, even when a caller only wants to set a processing time and leave centering, zoom and offset off. eSkillType starts at Attack = 0 and has no value for "no type". Callers written against shorter signatures and a None member probably exist elsewhere, just as they do for sBattleActionData and SS6_EffectManager.Create, which also need defaults. Those other calls still need a look.

I'll give the trailing parameters defaults that mean "off": false for the flags, zero for the zoom, and default for the vectors. Existing full calls keep their exact behavior. I'll add None = -1 above the "変更禁止" region. Attack is explicitly 0, so the values that follow don't shift. A test should check that a time-only call leaves exBool_0 false. It should also check that eSkillType's existing integer values are unchanged.